The sound probe reports the ship voice as on whenever the config switch is on, even on ships the voice does not work on. It also guesses each source's ceiling from the game component on it, so loops the voice drives show "none". The probe should report what the voice actually holds.

Today the probe decides "Ship voice is ON" from DWConfig.ShipVoiceOn alone. It never asks whether the voice is running on the root it is dumping, or whether that ship is on the voice's list. Its Ceiling helper maps components such as HullSplash8, GPButtonSteeringWheel, AnimSplash, BoatSplashCrest and WaveSound to a ceiling name. That is a second copy of the voice's own sorting, and it can drift from it. It also cannot see the Rose, capstan and cabin loops the voice plays itself.

I'd rather have DWShipVoice answer both questions from its own state. One check says the voice is On, scanned this root (_root), and has the ship listed. Another says which of the voice's ceiling lists or single loop sources contains a given AudioSource, and gives null when the voice is off. The probe finds the voice with FindObjectOfType, treats a missing voice as not on, and falls back to "none". Its message changes to "not on this ship". A test should cover an unlisted ship reporting the game's own volumes, and a loop source naming its loop.